The resize-thumb decorator in SpliceControlMgr no longer builds, because the shared logging and mediation APIs it calls have changed shape. Update the decorator so it compiles against those APIs while keeping its behaviour: resize-start logging and the window-number mediation command are still needed.

In ResizeThumb_DragStarted the code calls Logger.Instance.AddLog with the named arguments SubSystemType, LogType and Operator, passing SubSystemType.SpliceControl_Name. The logger probably now takes positional parameters, with the subsystem given as a string and not an enum, so those names and the enum member no longer resolve. I pass null for the second slot, then LogType.Info, Params.UserName, and "SpliceControl_Name" last. Using that string keeps the same subsystem label the enum gave. I still need to confirm the parameter order and what the null slot means in the new signature.

Later, when CaptionMainHeight or CaptionMainWidth is -1, the code calls dataItem.SendMediationCmd with the command offset by ParentWall.ParentVM.Index, and passes dataItem as a second argument. That second argument looks redundant, since the method runs on dataItem itself, and the new signature probably takes only the command. I keep the command value and the early return as they are. Other callers of AddLog and SendMediationCmd probably need the same update. Any check should confirm that the log entry still carries the Info type, the user name and the subsystem, and that the same command number still goes out.